Physics layer numbers are written as bare integers in several behaviours: 0 with a "Default" comment in the mine crack hole, 8 in the dig zone. This is easy to get wrong and hard to update. Every script should refer to each layer by a shared, named value.

In MineCrackHoleWB there are two places that set gameObject.layer to 0 with a trailing "// Default" comment. One is the state branch that snaps the hole to full scale and alpha. The other is OnHoleAnimationComplete, where canInteract is also turned on. DigZone.Awake does the same kind of thing with a literal 8 and gives no hint of what that layer means. Raw indices make the intent depend on a comment or on memory. If a layer is ever renumbered, every copy has to be found by searching for numbers.

I'll reference World.DEFAULT_PHYS_LAYER here and World.CONTROL_PHYS_LAYER in DigZone. I'll check that those constants exist on World and hold 0 and 8, so the runtime behaviour stays identical. I prefer named constants over LayerMask.NameToLayer string lookups because they are checked at compile time and need no call at runtime. Other scripts with hard-coded layer numbers probably still need a look. A check should confirm the hole ends up on layer 0 after the animation completes.